The export flow in the XApi integration misbehaves. The background work that shows the wait form finishes in the background while the caller has already moved on. When the plan never becomes ready, the code carries on as if it had. Plan-ready polling also fails to treat a 404 from the API client as "not ready yet". Export should wait for that work, stop cleanly when the plan isn't ready, and keep polling on 404.

Right now the method that ends by closing the splash wait form starts a Task and discards it. Control returns to the caller before that work, or the CloseWaitForm in its finally-style block, has completed. In the hole-sync path, when the ready check fails there is no else branch, so execution continues as though the plan were ready. WaitForPlanIsReady catches HttpException and checks ErrorCode for 404. The generated planApi.IsReadyAsync call probably throws ApiException, so a 404 escapes instead of being treated as "not ready".

I'll block on the task with .Wait() so the method only returns once the work and the form cleanup are done. I'm not making the method async, because that would ripple through its callers. Note that .Wait() wraps failures in AggregateException, so callers that catch specific exceptions should be checked. On a not-ready result I'll set _ExportNotReady and return early, so whatever reads that flag can report it. I'll switch the catch to ApiException and update the doc comment to match. A test should confirm that a 404 ApiException keeps polling, that any other code rethrows, and that a false result sets _ExportNotReady.